Edits made in the NPC pattern editor never reach the shop. Customers keep whatever pattern the scene gave them, so changing Anna's schedule or bed location in the editor has no effect on how she behaves in play. Items also appear to share one stats object, so filling one cup can leave a mark on other cups and bean bags. Build settings chosen in the menu are lost once the game scene loads. Saved patterns should drive the customers, each item should keep its own stats, and those settings should carry into the game.

The pattern editor test today proves only half the loop. It edits pattern 3, saves it, checks that pattern_3.txt exists, then starts scene 1 and calls anna.SetPattern(3) by hand before reading the private Pattern field. Nothing in the shop ever chooses a pattern on its own. The scene builder sets a Pattern on each customer, but no id links a customer to a saved file, so a designer's edits are never loaded in normal play. The test passes only because it does the loading itself.

The fix I want is for each NPC to know its pattern id and load it at Start. So NPC.Start calls SetPattern(PatternID), and the scene builder passes an id per customer: 1 for Anna and 2 for Ben. That is better than having the editor push changes into live NPCs. The editor runs in its own scene, and the file on disk is already the contract between the editor and the shop. I also drop the made-up pattern 3. It belongs to no one, so it cannot show the shop following an edit.

The test should walk the real path. First a plain Start, and I expect "Saved 1" in the log, which probably means the default pattern is written on first run so the editor has a file to open. Then the editor scene opens pattern 1 with Wednesday selected. I click day 0 and check that hour 5 starts with a chance of 1. Then I set hour 5 to Sleeping with chance 0, set BedX 12 and BedY -5, and save. The screen should report pattern 1 as loaded and not the default, and BedMarker should move to x = 12. Back in the shop, after a short wait, Anna should be in NPCState.Pattern with CurPatternState Sleeping and Target (12, 0, -5). Her x should pass -1, coming from her start at -2, so she is actually walking to the bed. A chance of 0 matters here, so a roll can't send her off as a customer and make the test flaky.

Shared stats are a separate bug in the same area. LocationController hands each spawned item the catalog's stats object, and BagInteractable hands its own Stats to the item it gives out. Either way, changing one item's stats changes every item that shares the object. Both should hand over a copy instead, using Stats?.Copy() in the bag since Stats may be null. In the coffee test, once one cup is filled, another Cup(Clone) should still have Spec 0. A separate rule test should check that each delivered bean bag pours only its own contents.

Last, BuildControl is made under the menu canvas and is lost when the game scene loads. It should be a root object with DontDestroyOnLoad in Awake, so the game can read RunAsStable. I then need a place for BuildContoller, so it goes on its own label. The startup test checks that "Stable set to False" is logged, and the rule tests check Stable both ways.